Edits to the open mind-map board set its dirty flags, but nothing writes the board unless some later save happens to run. Changes can be lost if the page closes first. The open board should save itself automatically a short while after edits stop. It should wait while a drag or other canvas interaction is still going on, and it should not write anything when nothing has changed.

Today `TriggerAutoSaveTimer` only calls `MarkBoardMutatedLocked(DirtyChangeKind.Layout)` under `_lock`, and the mutation path sets `_hasLayoutChanges` or `_hasContentChanges`. Despite its name, no timer is started, so a dirty board stays unsaved until something else persists it. I want a debounced save that both the mutation path and `TriggerAutoSaveTimer` can start. I'll keep one `CancellationTokenSource` field and swap it with `Interlocked.Exchange`, cancelling the old one, so each newer change restarts the wait and at most one pending save stays live. The background task waits `AutoSaveMovementDebounceMs` and keeps waiting again while `_isDragging` is set or `_lastTransientInteractionUtc` is within `AutoSaveIdleGraceWindow`. That way a save doesn't land in the middle of a drag or pan.

After the wait, under `_lock`, I check that `CurrentBoardIdLocked()` is non-null and that a dirty flag is still set. Another save may have cleared the flags in the meantime, or the board may have been closed. Then I call `SaveBoardCoreAsync` with `BoardPersistTrigger.AutoSave` and `requireCommittedCurrentBoard: true`. I skip all of this when `_independentTextRunner` is set. Cancellation is swallowed. Other exceptions go to the console, because this task is fire-and-forget and must not throw unobserved. Tests should check three things: repeated edits collapse into one save, a drag in progress delays the save, and a clean or closed board is never written.